The proforma invoice screen does not behave like the other entry screens. Alt plus a letter does nothing, so users must reach for the mouse to press New, Edit, Delete, Save, Cancel, Exit, Search, Print or Excel. Enter does not move to the next field. Closing the window skips the usual close handling, and resizing or maximising leaves the border unadjusted. The screen should work from the keyboard like the delivery challan and parameter screens, so data entry is fast and consistent across the application.

Today FormProformaInvoice has no form-level key, closing or size handlers. The only keyboard behaviour nearby is TextBoxCustomerName_KeyDown, which opens the customer help on F2 or Return. I am matching the delivery challan screen, which uses shared helpers: Esc_FormClosing(e, Me, Text) on FormClosing, BorderForWindowState(Me) on SizeChanged, and a KeyDown that maps Alt letters to tbrGeneral buttons. Reusing these helpers keeps the screens consistent. Hand-coding key handling in each control would give inconsistent results.

The KeyDown maps each key to a toolbar position. Array.IndexOf runs over N, E, D, F1, S, C, F1, X, H, P, W, so the array index equals the button index. The two F1 entries are placeholders at positions 3 and 6, probably separators, and those indices are skipped explicitly. W at index 10 fires the Excel button, which the challan does not have. I need to confirm that tbrGeneral really has a button at index 10 and that the order matches, or Alt+W will throw or press the wrong button. Invisible buttons are ignored through the Visible check, but a disabled state is not checked. Talt is set to 1 on Alt and 0 otherwise, as the challan does.

Without Alt, Enter sends TAB unless the focus is in TextBoxCustomerName, TxtWarehouse or GridDetails. Their own Enter opens help, and tabbing there would clash with that. The form only sees these keys if KeyPreview is on, so that designer setting still needs a look. A test should check that each Alt letter clicks the intended button and that Alt+F1 does nothing. It should also check that Enter advances focus in ordinary boxes but opens help in the customer and warehouse boxes, and that Esc or close goes through the shared closing prompt.